Several achievement methods use a local boolean named `res` to build up their return value: the CSV parse callback and the two tag-validation checks. The name says nothing about what the flag means, so readers have to trace each assignment to tell whether it means "parsed successfully" or "tags match". We want these locals to carry descriptive names that state their meaning, so the code reads clearly and fits the project's naming style. Behaviour must not change at all.

The CSV callback passed to `CsvUtils.ParseText` starts a flag at false. It sets the flag from `int.TryParse` or `float.TryParse` for the `m_targetInt` and `m_targetFloat` keys, and returns it, so other keys report false. `AreTagsValid` starts a flag at true and ANDs in the all-tags and any-tags checks. `AreSourceAndDestinationTagsValid` does the same with source-tags and destination-tags checks, but only when `m_sourceTags` is non-empty. In all three places the variable is called `res`. That name is accurate but empty: it forces the reader to work out what "true" means in each context.

I'm going with names that read as predicates. In the parser it becomes `isParsed`, because the value is exactly whether the cell parsed. In both validation methods it becomes `areValid`, which matches the method names `AreTagsValid` and `AreSourceAndDestinationTagsValid`. I'm keeping the `&=` accumulation pattern and the early initial values rather than rewriting the checks as a single returned expression. A rename alone keeps the review trivial and removes any chance of altering short-circuit order or semantics. Restructuring the logic would be a separate decision.

Every change is local to its lambda or method, so nothing else in the project references these names and no callers need updating. The only risk is a missed occurrence, which would not compile, so the compiler covers it. Tests, if any exist, should pin the unchanged behaviour. The parser should return true for a valid int or float target and false for an unparseable value or an unknown key. `AreTagsValid` should handle empty rule lists and partial matches as before. The source/destination check should still return true when `m_sourceTags` is empty.